The pieces of the Account partial class are labelled only by number (".2", ".3"), so nobody can tell which part holds the assessment data work and which holds the pre-send checks without opening each one. Each piece should be named for what it holds, so maintainers can find it directly.

The summary comment on Account lists the ancillary pieces of the partial class. Three are called by what they do: Account.cs handles reading and writing files, and .sbblist and .Net handle the items to fill and the CA and server work. The other two are just ".2" and ".3". Those numbers say nothing. When I want the assessment data (核定数据) code or the checks run before sending, I have to remember the number or open files until I find it. I am renaming those two pieces to .AssessmentData and .Checks, which matches the descriptive naming the others already use.

Renumbering or a tidier comment would not fix the names people actually search for, so the pieces themselves have to be renamed. The comment must also name the new pieces, or it will point to files that no longer exist. Because this is a partial class, renaming a piece should not change any types or behaviour. Project file entries that list the old names, and any other comments that mention ".2" or ".3", still need a check. A build is the test that matters: the class must still compile with every piece included exactly once.